The shop controller is hard to follow. In the purchase confirmation flow, the item being paid with and the item being bought are held in variables named `linItem` and `linItem2`, so it is easy to mix up which amount is charged and which is granted. The request helpers use `arg` for a status message and `arg2` for the fetched user info. One debug log in the gem-purchase branch wrongly says the item type is `key`, which misleads anyone reading the logs. I want names that say what each value is and log text that is accurate, with no change in how buying behaves.

The controller has four purchase paths. `BuySucCallBack` takes the first entry of the selected commodity's `commidities.allItems` and passes its amount to `IncreaseGemAmount`. `ConfirmBuyBtnClicked` reads the first entry of `currencies.allItems`. If that item is `LinItemType.money`, it calls the Android `payAfterLogin2` method. Otherwise it reads the first commodity item and branches on whether that is a `key` or a `gem`. The trouble is that the currency item is called `linItem` and the commodity item is called `linItem2`. Inside the nested `GetUserInfo` callback, a reader has to trace back to see that `linItem.amount` is the price compared against `userInfo.gemCount` and deducted, while `linItem2.amount` is what gets granted. `BuySucCallBack` also uses the name `linItem`, but there it means the commodity, so the same name refers to opposite things in neighbouring methods.

I will name them by role: `currencyItem` for the entry from `currencies` and `commodityItem` for the entry from `commidities`, in both methods. The two methods are separate scopes, so reusing `commodityItem` in each causes no conflict. Inside `ConfirmBuyBtnClicked`, every captured reference in the lambdas has to move to the new name. That includes the inner `(int)commodityItem.amount` argument, the outer `-(int)currencyItem.amount` argument, and the balance comparison. Each must keep pointing at the same item it uses now, with the casts and signs unchanged. I will rename in place rather than pull the items into fields or helper methods, because the aim is readability with identical behaviour.

The gem branch logs "targetCommodity.itemType == LinItemType.key", yet it runs only when the commodity is a `gem`. That looks like text copied from the key branch. I will correct it to say `gem`. This changes log output only.

In the three web-request helpers, the local `arg` holds the message text. It is logged as an empty string and then set to a success or failure text that nothing reads. I will rename it to `msg`, since the log line already prints "msg = ". I am keeping the current behaviour, where the log runs before the assignment and the value is never used afterwards. Removing or reordering it would be a separate decision. In the user-info helper, `arg2` becomes `userInfo`, which matches the parameter name used by callers of `GetUserInfo`. I need to confirm that no enclosing scope or lambda parameter in that method is already called `userInfo`, because C# rejects a local that shadows an enclosing local or parameter.

Nothing outside this file refers to these locals, so no other code needs updating for this part. The same naming cleanup is happening in neighbouring classes, such as the tool, user-info and pointer classes, and this brings the shop controller in line with them.

Since the change is meant to preserve behaviour, verification is mostly a clean compile and a check of each branch. A currency of type money still calls `payAfterLogin2` with the commodity id and the currency amount. The key path still compares and deducts the currency amount and grants the commodity amount. The gem path and `BuySucCallBack` still grant the commodity amount. The only observable difference is the corrected log line in the gem branch.